The party cleanup arcade minigame has no automated test coverage, unlike the other minigames in the arcade test suite. We want a test that plays it end to end. It should check that the player does not move before the game starts, and that the player moves in fixed steps on a beat once it starts. Finishing the first room should advance play to the next room, and finishing the last room should give a success state that stops movement and records the minigame event. Returning to the arcade afterwards should show no lose or cancel screen and grant no tickets.

The arcade test class already builds minigame scenes by hand using helpers like Go, Box2D, Add, With, Get, Player2D and Load. It then drives input with Hold, Press and Run, and checks GameSave.Current.EventsCompleted. PartyCleanupGame has no such fixture. So its movement loop, stage progression and end-of-game handling are not covered at all. It is worth pinning down how its wiring works: rooms with a requiredCleanup count raise onFinishedCleanup, and that event feeds NextStage or GameIsDone.

I'll write a small builder that sets the game up directly. It creates a root object that stays inactive until configured, a main camera, and a player Rigidbody2D with gravity off. It adds two trigger-box rooms 10 units apart, each with a PC_ColliderEvent and a PC_Room needing 2 cleanups. The first room's onFinishedCleanup goes to game.NextStage and the second's to game.GameIsDone. Each room holds two small item boxes along the player's path whose touch callback calls cleanup.CleanUp on that item, so walking right clears them. The game also needs playerRb2D, a speed of 0.5 and a move interval of 0.1. The waits are kept short so the test runs fast.

Building the scene this way is better than loading a real scene asset. It keeps the layout deterministic and lets me pick timings that make the beats predictable. The cost is that the test depends on field names passed to With and Get, like "rooms", "onGlitchWait" and "onFinishedCleanup". Those names still need checking against PartyCleanupGame and PC_Room.

What the test pins down:
- Holding Move before pressing Select leaves x at exactly 0.
- After starting, x is positive and a multiple of 0.5. That shows movement happens in speed-sized steps on each interval, not continuously.
- After more time, x is at least 9, which means the first room finished and the player was moved on to the second.
- The game then reaches MiniGameState.Success, and x stays frozen over a further 0.3 seconds.
- After the done wait, the event identifier is in EventsCompleted.

The float modulo check assumes positions land exactly on multiples of 0.5. That probably holds, since 0.5 is exactly representable in binary floating point.

Last, the test loads the Arcade scene with MakeTicketGiver and checks the result screen. The ticket giver's lose and cancel objects should both be inactive, and the owned Ticket amount should stay 0. This party cleanup game pays no tickets even on success. No production code has to change. This is test-only coverage for behaviour that should already exist.